The results of the multi-position and multi-order permission checks are read through several differently named members (IsAllowed, isActive, Value) depending on the caller. Callers in the scalper, the positions panels and the tests should all read one member, so the batch checks are read the same way everywhere.

In this file, the scalper's position tool returns CanClosePositions(new[] { this.position }, true).IsAllowed from a property getter. A second getter returns the same check for the positions of all tools in this.tools, also through IsAllowed. Other batch checks elsewhere are read through isActive (CanReversePositions), Value (CheckOrdersCancel, CheckOrdersExecuteAtMarket) or IsAllowed (CheckOrdersModify, CheckPositionsSlTp). Single-item checks such as CanReverse, CheckOrderModify and CheckInstrumentAccess keep IsAllowed, so only the batch results move. I read both getters in this file through IsBlocked. Callers in the other scalper file, the positions panels and the order-entry test move to the same member.

The risk is changing a caller's boolean. The name IsBlocked reads as the opposite of the old accessors, but no call site changes whether it negates its condition. I still need to check on the batch result type that each caller gets the same truth value as before. A test should confirm that a closable position still reports as closable through both getters. It should also confirm the result for a mixed set where one position may not be closed.